Two problems in the employee repository. First, the query for employees whose contract is due fails when any active employee of the client has no contract, no contract duration or no last hire date. It should simply leave such employees out. Second, login by user and password accepts a password typed in the wrong case. It should be case-sensitive.

The due-date query loads the client's active employees with their Contrato. It then filters in memory on FechaUltimaAlta.Value.AddDays(Contrato.Duracion.Value). Any employee with a null hire date, a null Contrato or a null Duracion makes that throw, so one employee without a contract breaks the whole list. I'll guard the predicate with FechaUltimaAlta.HasValue and Contrato?.Duracion != null, treating those employees as having no due date. A test should add an employee without a contract next to one whose contract is due, and still get a result.

Get_ByUserPassword compares Contrasenia using String.Compare with ignoreCase true. Inside the query that comparison is probably translated to SQL, where the server's case-insensitive collation decides anyway, so just flipping the flag may not be enough. I'll keep the user and client filter in the query, switch to AsEnumerable, and compare the password with == in memory, which is ordinal and case-sensitive. A test should show that "reloj2026" is rejected while "Reloj2026" still matches.